In the order form, three thread-marshalling blocks name their local delegate variable "MarginAnalBuy". That name fits none of them: they call MarginAnalysisDisplay, SetDPROHLC and GetOrderValue, which are not buy-side margin analysis. The misleading name makes the code harder to read and maintain. Each should get a neutral name, with behaviour left unchanged.

Each of the three methods checks InvokeRequired. If true, it builds a delegate to itself and passes it to this.Invoke, so the work runs on the UI thread. In MarginAnalysisDisplay and SetDPROHLC the delegate is a delMarginAnalysisDisplay taking urldata or scripCode. In GetOrderValue it is a SetapiValue invoked with no arguments. All three store it in a local called MarginAnalBuy. That name was probably copied from one place to another. It wrongly suggests a buy-side margin analysis even where the target is SetDPROHLC or GetOrderValue, so a reader could think the wrong routine is being marshalled.

I'm renaming the local to a plain "del" in all three places. A descriptive name per method would also work, but the variable lives for only two lines and "del" is clear enough. I'm leaving the delegate types alone. Reusing delMarginAnalysisDisplay for SetDPROHLC is odd, but changing the type is outside a pure rename. Since the names are method-local, nothing else needs updating and behaviour stays identical. No new test is needed beyond confirming the form still builds and the cross-thread calls still run.